Remote commands sent through winrs always go to port 5985. Servers whose WinRM listener runs on another port cannot be reached. When a port is configured, it should be used, and 5985 should remain the fallback. Commands with a lot of error output can also hang instead of finishing. Both problems need fixing wherever winrs is invoked.

The winrs branch builds its arguments with a hard-coded ":5985" in the /r: URL, so a port configured for the server is ignored. I will interpolate _winRmPort and fall back to "5985" when it is null or empty. That keeps existing setups working and means I do not have to pick a default elsewhere. The other place that calls winrs builds the same string with string.Format, so it needs the same fallback to keep the two paths from drifting. I still need to check where _winRmPort gets populated.

The output handling has a separate problem. It reads StandardOutput to the end before touching StandardError. If the child fills the stderr pipe buffer, it probably blocks, and the two sides deadlock. I will start StandardError.ReadToEndAsync before the stdout loop and take its Result afterward. That seems simpler than event-based reading. Tests should check that the URL contains the configured port, that it falls back to 5985 when the port is empty, and that a command producing large stderr output completes with both streams captured.